The string-building method on the combine class has a truncated, confusing name, binetostr. It should be renamed so it reads as what it does: combine the weather array into a summary string. Callers and tests need to keep working after the rename.

The combine class exposes getarray and a sibling method that flattens the parsed weather array into one summary string for a chosen unit system, "f" or "c". That sibling is called binetostr, which reads like "combine" with its first letters lost. The form builds the tray balloon popup by calling it, and the test calls it twice, once per system. I am renaming it to combinetostr rather than adding a new name and keeping the old one as a wrapper. There is no published API to preserve, and a leftover alias would keep the confusing name alive.

This is part of a wider cleanup of unclear names: rader becomes radar, stay becomes stations, zips becomes names, pl becomes latest, and the radar MouseUp handler gets a proper name. In the test, only the method name changes. The expected strings should stay the same: "Temperature: 30\nHumidity: 80\n" for "f", and for "c" the "Weather: Light Snow\nTemperature: -1\n" prefix and the dewpoint/heat index/wind chill/visibility segment. That way the test shows the output did not change.